On the application selection page, the server accepts whatever application ID comes back in the form and continues as long as it isn't empty. A user can end up in an application they are not mapped to. Selection should go through only for applications actually assigned to the signed-in user; any other choice should be rejected like an empty one.

The handler reads AppId from the posted form and takes UserId and UserName from Session. It only checks whether AppId is empty or null before going on to the selection logic, which probably ends in SetSessionValuesOnAppSelection. So the server trusts that the posted value was one of the options the page offered. Nothing on the server compares it against the user's assignments in SM_APPLICATION_USER_MAPPING_T.

I'll add a small private helper that runs a parameterized query on that table, filtered by USERID and APPLICATION_ID, and returns true when at least one row comes back. I'll call it from the existing guard, so an unmapped ID falls into the same alert branch as an empty one and no new error path or message is needed. Parameters go through OracleParameter, as elsewhere in the file, and not through string concatenation. The short-circuit order keeps an empty or null AppId from reaching the database. I could cache the dropdown list in Session and check against that, but a database lookup reflects the current mapping. I still need to confirm that DB.ExecuteQuery returns a DataTable in every case. Tests should cover three cases: a mapped ID proceeds, an unmapped ID shows the alert without setting selection session values, and an empty ID still shows the alert.